The same arithmetic for turning a slider value into a screen position for a simulated finger is copied in several places: the Program drag helper and TestScene.Slide. If one copy changes, the others drift, and simulated drags stop landing where the tests expect. It should live in one shared place so every simulated slider touch agrees.

Right now the drag helper in Program finds a UISlider on the target, takes its BoxCollider, and computes the start and end screen points itself. It offsets box.center along x by (value − 0.5) times box.size.x, maps that through s.transform.TransformPoint, then through cam.WorldToScreenPoint. TestScene.Slide repeats exactly that expression for a single press. I want one helper on MapScene, taking the slider, the camera and a value, and returning the screen point. Program then asks it for both the from and to points, and Slide uses it for lastTouchPosition. The alternative, keeping the box local in Program and passing it in, would only spread the collider lookup back out again.

Program's early return has to stay correct once the local box is gone. The helper is only safe when the slider exists and carries a BoxCollider, so the guard checks s for null and s.GetComponent<BoxCollider>() for null itself, alongside the UICamera. A test should pin that a drag from the current sliderValue to a target value still ends on the same screen points as before.